When a tag-team special move (a hero swapped in through the Switch item) knocks out the enemy, the fight after the result screen does not play properly. The KO should be reported only after the swapped-in hero has been swapped back, so the next fight starts in a sound state.

In CharacterSpecialKOState.Update, the KO is reported as soon as the combat manager's specialMoveActor is null or is no longer in CharacterSpecialAttackState. With a tag-team move, the special attack can end while the hero who was swapped in for it is still in play. The KO then fires early and combat wraps up before the swap-back, probably leaving the player-hero setup wrong for the following fight. CombatManager already exposes CharacterSwitched, so I also require that it be false before calling ReportKO. The check runs on every Update, so the report simply waits until the swap-back clears the flag. I keep the existing attacker checks as they are and only add the flag to the condition. I update the class summary to describe the new wait.

The test should use a loadout whose item 105 triggers the switch, win the fight with it, get through the ResultScreen, and start another fight. It then checks that playerHero reaches CharacterMeleeAttackState. That pins down that the next fight actually plays.